Two problems in the main form. First, when the control library fails to return the device list for one manufacturer, the devices of every later manufacturer end up under the wrong tree entry, or startup fails outright. In some paths the device tree also stays frozen and never redraws. Second, on exit with unsaved changes, answering Yes to "save before closing?" and then cancelling the Save As dialog (or hitting a failed write) still closes the project and throws the edits away. The tree should always be correct and responsive, and a project that was not saved should stay open.

The startup routine walks m_ManufacturerList with index k. For each manufacturer it asks for the device list, and only when that call returns E_SCTL_RET.OK does it add a root node to treeViewDevices. It then addresses that node as Nodes[k]. That only works while every earlier manufacturer also got a node. Once one call fails, the number of root nodes falls behind k. Nodes[k] then points at a node that does not exist yet, which throws and lands in the initialization exception handler. Or, if the indices line up differently, the devices and modules get hung under some other manufacturer. The device and module levels have the same dependency, because they are reached through Nodes[k].

Rather than keep a separate counter in step with the loop, I take the node's index from treeViewDevices.Nodes.Count just before adding it. That is the position the new node lands at no matter how many manufacturers were skipped. I store it in a local and use it for the root node and for the nested Nodes[...].Nodes[i] and Nodes[i].Nodes[j] accesses. The inner indices i and j can stay as they are. Within one manufacturer, every device gets its child node before any module is added under it, and every module is added in order, so those indices match the positions.

The second tree problem is EndUpdate. It is called only inside the branch where m_DeviceList.Count is greater than zero, right after ExpandAll. The empty-list branch and any exception thrown in the loop skip it. The matching BeginUpdate is probably made earlier in the method. If so, those paths leave the tree with drawing suspended. Adding EndUpdate to each branch would be easy to miss again, so I move it into a finally on the surrounding try. It then runs once on every exit from that block, including the catch path that re-enables the form and logs InitializationException.

The exit path is the other half. In the close handling, both places where the user chooses to save call saveProject_Click and then call closeActiveProject unconditionally. saveProject_Click gives no return value, but m_bParameterModified tells me the outcome. If it is still set after the save attempt, nothing was written, either because Save As was cancelled or because the write failed. In that case I set bRet to false and leave the project open. Otherwise I close it as before. Both call sites need the same check. Judging by the tests, bRet going false makes the FormClosing handler cancel the close, which is the outcome I want. The Cancel branch of the dialog already handles an explicit refusal, and I leave it alone.

One edge case needs checking. The flag must really be cleared by a successful save and left set by a cancelled or failed one. If saveProject_Click clears it too early, the guard does nothing. I still need to read that method to confirm this.

The tests should pin down the user-visible behaviour. Opening a project, making a real parameter change, answering Yes and then cancelling Save As must leave e.Cancel true and m_tProject not null. A plain exit with no changes must still close the project, and the group controls it created should be disposed. For the tree, a test would make the device-list call fail for one manufacturer that is not the last. It would then check that each later manufacturer's devices sit under the node whose Name matches that manufacturer, and that the tree is no longer in update mode afterwards.